Changes to a rule's saiban change list are not always detected. If the user adds a new change entry, or removes one, while every stored entry still has a matching row, the edit check reports no change. The unsaved edit can then be missed. Any added or removed entry that has a replacement string should count as a change.

Right now the comparison takes the stored table, saibanChangeDt, from drChange[0]["SaibanChangeList"] and the edited table, ruleChangeDt, from _ruleList. For each stored row it looks in ruleChangeDt for a row with the same BEFORE_STR, PT_CHANGE, FIX_CHANGE_FROM and FIX_CHANGE_TO. It returns true only when a stored row has no match. The check runs one way only, from stored to edited. So an extra row in the edited table never triggers it. That covers an entry the user adds, and, if the code after the select compares more fields, an edited entry that still matches on those keys.

The simplest fix is to compare counts before the loop. The count has to skip rows the dialog leaves blank, because those are never stored. So I count edited rows where AFTER_STR <> '' and return true if that differs from saibanChangeDt.Rows.Count. I avoid a full reverse loop because the count already covers additions, given the existing per-row matching. I also update the comment. A test should show that adding one entry is reported as a change, that a blank row alone is not, and that an unchanged list still returns no change.